The calculators report wrong numbers. Binocular "Relative Brightness" should be the exit pupil squared, but it shows twice the exit pupil (14.3 for a 7.1 mm pupil). "Light gathering area" is ten times too large: 785 cm² for a 100 mm aperture instead of about 79. The displayed values, and the tests that check them, should be correct.

Relative brightness is computed as lens over magnification squared. It should be the exit pupil squared, so the brightness button in the binocular test should show 51 next to the 7.1 mm exit pupil, not 14.3. The light gathering area is pi times the radius squared in mm², and both the performance report and the aperture simulator divide it by 100 to get cm². They should divide by 100. A 100 mm aperture gives about 7854 mm², which is 78.5 cm² and rounds to 79. The current tests encode the wrong figure of 785.

The formulas in the code are already fixed, so these expectations need to change with them. The "Relative Brightness" value becomes 51. "Light gathering area: 79cm²" in `_txtp` has no space before the unit. "Light gathering area: 79 cm²" in `_labap` has one. The tests should pin both formats so a unit slip cannot slip through again. The aperture test in the other test file already has the same correction.